Core no longer builds against the updated shared enums: the "no specific list" value of TrackListType has been renamed, and the track preloading code still uses the old name. It needs to follow the new naming so the project compiles again. The behaviour must not change: a general preload request still has to cover both the playlist and the shortlist.

The general preload request queues a "PreloadTracks" job through BackgroundJobManager.StartOrQueueJob and calls BackgroundPreloadTracks with TrackListType.Unknown. Inside BackgroundPreloadTracks, that value acts as a wildcard. It, or Playlist, collects the playlist manager's non-preloaded tracks. It, or Shortlist, collects the shortlist manager's. The enums appear to have had their members renamed across the project: FilterType, MusicFileTypes and ValidMusicFormat callers are moving to new names too. The old Unknown member probably no longer exists, so these references break the build.

The fix I prefer is to point all three references at the renamed member, None. I don't want to keep a compatibility alias, because the rest of the codebase is moving to the new names rather than bridging them. The wildcard meaning has to stay intact. Both the queued job and the two checks must use the same value, or a general request would silently preload nothing. I should search for any other use of the old TrackListType name, for example in callers of PreloadTracks(TrackListType). A test should check three cases: a general preload queues both playlist and shortlist tracks, a Playlist request touches only the playlist, and a Shortlist request touches only the shortlist.